Converting legacy module files to CIF fails or gives wrong output in several ordinary cases. A relative output path ends up under the input file's folder instead of the caller's folder. An applet with no flags element makes the whole conversion throw. Binary data marked hex by its source attribute is not turned into byte escapes. A "]]" anywhere in a node's XML ends the Lua comment that echoes it, so the rest is read as script. Each of these cases should now convert cleanly and give a valid script.

The converter saves the current directory and then switches to the input file's folder so that relative references inside the module resolve from there. The output path is used after that switch, so a relative output path given by the caller resolves against the input folder and the file lands in the wrong place. The fix is to turn the output path into a full path against the caller's directory before the switch. The saved current directory already exists at that point, so this is the natural place. The caller-side code that builds output and header paths probably has similar problems with relative paths and needs a look too.

For applets, the flags loop runs over the result of FindFirstNodeNamed with no null check. Flags are optional, so a missing element should mean no extra flags, not an exception. I could wrap the loop in a null check. Using an empty "flags" element created from the owner document instead keeps the loop and the rest of the applet handling as they are, with nothing to iterate. The applet should still produce its appletid line.

The hex-to-escape conversion sits inside the branch that sets type 3 when a hex element is found. Binary data whose source attribute says "hex" probably reaches type 3 by another route and is emitted as raw text. I will move the conversion out to one place after the data is gathered. It runs when type is 3, data was found, and dataSource is either "hex" or "not found", so both ways of naming hex data get converted. The guard on "not found" data keeps the literal placeholder from being parsed. The conversion itself stays the same: two digits become one decimal escape, so "0A41" becomes "\10\65".

For the echoed XML comment, I would rather not drop or escape the node text. It is only a comment for readers. Putting a space between any two adjacent closing brackets is enough: a regex that turns every "]" followed by another "]" into "] " also handles runs like "]]]". I will do this after the truncation step, so a "]]" created by the cut is covered as well. A test should convert a small module from a different working directory with a relative output name. The module needs a source="hex" binary, a string containing "a]]b", and an applet without flags. The test then checks that the output holds "\10\65", "a] ]b", and the applet id.